The recorded voice always comes back shifted by the fixed pitch in the settings, so the per-voice pitch correction has no effect on playback. The played-back clip should use whichever correction was chosen for the speaker's voice, so higher voices aren't shifted as if they were male.

Right now the processing step initialises SoundTouch inside soundTouchLock with settings.Tempo, settings.Pitch and settings.Rate. The pitch correction object already tracks a chosen pitch, the male one until a higher voice switches it to the female one, but nothing reads that choice when the buffer is shifted. I add a read-only CurrentPitch on the correction class and pass pitchCorrection.CurrentPitch to InitSoundTouch. Tempo and rate still come from settings. Keeping the call inside the lock means concurrent calls can't interleave on SoundTouch's shared state, and the pitch is read per call so a changed choice takes effect.

One edge case: if no voice has been classified yet, the male pitch applies. I'd probably check how that default relates to the configured settings pitch. A test should feed a tone and check the output frequency matches the expected semitone shift.